The hero menu code is hard to read because many variable and parameter names don't say what they hold. The coin balance is called `state`. The "every stat is maxed" flag is called `narrowscreen`. Several parameters and the pending fighter field are named `captured`-something. The upgrade loops also carry extra copies of the loop variable just so their button listeners work. I want these renamed to names that describe their contents, and the needless loop copies dropped. Behaviour must stay exactly the same: every button still opens, charges and unlocks what it does now.

Right now, in this menu class, the names describe where a value came from rather than what it holds. `OnClickUpgradeButton`, `OnClickSpecialUpgradeButton` and `ShowUnlockFigtherDialog` each read `UserSettings.GetCoins()` into a local called `state` and compare it to a cost. The boolean that checks whether health, damage and regeneration levels have all reached the length of their `UpgradeValue` rows is called `narrowscreen`, although its own comment says it means all three stats are maxed. The fighter type stored when the unlock dialog opens, and later used by `UnlockFighter`, lives in `_capturedFighterType`. `OnClickSkillButton`, `ShowUnlockFigtherDialog` and `ShowFighterInfoDialog` all take a parameter named `captured`, which says nothing about what it holds. Probably these names were left behind when closures were written around loop variables.

The fix is a pure rename: `state` becomes `coins`, `narrowscreen` becomes `allUpgradesMaxed`, and `_capturedFighterType` becomes `fighterTypeToUnlock`. The `captured` parameters become `slotIndex` for the skill button and `fighterInfo` for the two dialogs. The doc comment on `UnlockFighter` mentions the field by name, so it has to follow. I'm keeping the field itself, not passing the fighter type through the dialog's listener. The dialog already wires `UnlockButton` to the parameterless `UnlockFighter`, and reshaping that flow isn't the point here.

The one change that is more than cosmetic is dropping the `captured` copies in the hero upgrade loop and the special upgrade loop, so the listeners capture `upgrade` directly. That is only correct if `upgrade` is a foreach iteration variable. Since C# 5, each foreach iteration gets its own variable, so every lambda sees its own value. I'll confirm both loops are foreach, not an index-based for loop or a variable declared outside the loop. In those cases the copy is still needed, because all the listeners would otherwise see the final value. The hero and special upgrade loops declare `upgrade` as the enum type itself, which points to foreach over enum values, but I'll check the loop headers before removing anything. The copies' comments ("Copies the loop value…") go with them.

I'm also moving the "Nothing opens when coins are below 100" comment in `ShowUnlockFigtherDialog` up above the `if (coins >= 100)` check. It describes that condition, not the early return for an already open dialog, where it sits now. The logic itself is unchanged: the hard-coded 100 in the check, the dialog text and the `RemoveCoins` call all stay as they are.

Since this is a rename sweep, related code elsewhere gets the same treatment for consistency. Hero has generic `gameObject` locals for the companion platoos and skill buttons, plus its own `captured` copy in the skill button loop. In `UserSettings`, the skill helpers use `fighters` and `fighter` names, and `GetSkill` has a `defaultValue` that is really the stored value. Those follow the same pattern: names that say what the value is, with no behaviour change. Any reference to the old field name in a serialized or reflective context would break silently, so I'll search for `_capturedFighterType` across the project. Since it is private and not serialized, probably nothing else refers to it.

A test should pin down that behaviour is identical. With several special upgrades on offer and enough coins, each buy button must open the special upgrade canvas for its own upgrade, not the last one in the loop. Likewise, each hero upgrade button must open the normal upgrade canvas for its own stat index. The layout still shrinks to 500×110 content and 150×100 items only when all three levels are maxed. Opening the unlock dialog for a fighter and confirming must save that fighter's unlock and remove 100 coins. Below 100 coins, no dialog opens. The skill slot button must still write its slot index to `ChangeSkill` before loading `SkillMenuScene`.